The UI and level-flow scripts have small readability problems that make them harder to maintain. Some parameters and locals have vague or misleading names, such as an `obj` that is really a race position or a local that looks like a field. Some casts and parentheses do nothing, and there is a stray double semicolon. Tidy these up with no change in behaviour.

In HudScreen, `ChangePosition(int obj)` takes the player's race position and writes "1st", "2nd", "3rd" or "Nth" into `_racePositionLabel`, but the name `obj` hides that meaning. I'll rename it to `position` here and in `LevelController.ChangedRacePosition`, which forwards the value. The `_ratio` line wraps an expression that is already a float in a second `(float)` cast. Only the `(float)Screen.height` cast matters, since it stops integer division, so I'll drop the outer one. The "th" fallback already covers 11–13 and 21–23 on purpose, and I'm leaving that alone.

Across the other screens I'm doing the same kind of cleanup. `icons` becomes `icon` in the loop, `airCrannBtn` becomes `airplaneButton`, and the local `_storeBoxScreen` loses its field-style underscore. I'll remove the redundant parentheses, the `* 1f` multiplier and the `;;`. In MissionSelectController, the "coming soon" item's return value goes into `region` and then seems to go unused. I'll call the method without that assignment, but I should first confirm nothing reads `region` afterwards. Nothing should behave differently. The checks worth doing are that the label still shows 1st, 2nd, 3rd and 4th through 20th correctly, and that `_ratio` is unchanged for a non-integer ratio like 720/1080.